Pickup items whose names differ only in letter case, such as "Pickup3" or "PICKUP3", are matched as pickup items but never get a value, while "pickup3" works. The case of the name should not matter, so that such items report the configured pickup for that id.

The matching uses StartsWith("pickup") with CurrentCultureIgnoreCase, so "Pickup3" enters the branch. The id is then extracted with Replace("pickup", ""), and Replace is case-sensitive. It leaves "Pickup3" untouched, int.TryParse fails, and cmd.Value keeps whatever it had. The comment above the branch even records this inconsistency. Replace also strips every occurrence rather than just the leading one, which is not what prefix stripping means.

Because StartsWith has already confirmed the first six characters are the prefix, I can take Substring("pickup".Length). That drops exactly the prefix whatever its case and leaves the rest for TryParse. I'll keep the case-insensitive StartsWith as is and trim the comment to the case that still fails: a bare "pickup" yields an empty string, TryParse fails, and Value is left unchanged as before. A test should check that "pickup3", "Pickup3" and "PICKUP3" all resolve to GetPickup with id 3, and that a bare "pickup" leaves Value alone.